The online service code is full of bare numbers whose meaning only shows up in comments or in someone's memory. Examples are the command type passed when queuing a face registration, the validation mode and sensor values sent to readers, the number of seconds to wait for devices before restarting the driver, and the user id given to the admin card. Other parts of the driver already treat similar values this way. I want each of these values to have a name, so readers can see what is sent. The behaviour sent to devices must stay exactly the same.

Today the online service passes raw integers wherever it talks to the device layer. Every call to InserirComando uses 1 as the command type, and that 1 means "send faces / include". ServidorValida is built with a first argument of 0 or 2, which are the offline and online-offline validation modes. Its third argument is 0 whenever there is no door sensor. The device-loading watchdog compares elapsed seconds against 60 before calling Environment.Exit(1), and a user with no match in the database gets IdUsuario = 999. None of these says what it is. The command-generation code elsewhere has its own switch over 1, 2, 8 and 9, so the same meaning is spread across files as plain numbers.

The cause is not a bug. The meaning of these values was never written down in one place. The risk is that someone changes a 1 in one caller and not in the switch that reads it, or misreads a 0 in ServidorValida as "no timeout" when it actually selects offline validation. I want the producer and the consumer of each value to refer to the same name. The command switch is being moved to the same TipoManutencao members, so the 1 I pass here and the case that handles it must be the same symbol.

I can see two ways to do this. I could add small local constants in this class, but that would repeat the current problem, with the meaning defined again per file. I prefer the shared constants under Provedor.Constantes for the command types, the wait time and the admin id. For the ServidorValida mode and the sensor type I prefer the enums under Extensiveis, because those describe device configuration rather than driver policy. ServidorValida takes ints, so every enum use needs an explicit (int) cast. I should check whether the short name Extensiveis resolves in this file, since elsewhere here it is written fully qualified as DriverFaceService.Servico.BI.Entidade.Extensiveis.

The important edge case is value equality. OFFLINE must be 0, ONLINEOFFLINE must be 2, Sem_Sensor_Porta must be 0, EnviarFaces must be 1, the maximum wait must be 60 and the admin card id must be 999. If any member is declared with a different underlying value, the readers silently get different configuration. I am also leaving some literals alone on purpose because I have no agreed name for them: the 99 and the 1 second arguments to ServidorValida, the 60000 tracker loop period, the % 20 check in the watchdog, and ConfiguracaoLeituraCartao(2, 0, 1). Naming those would mean guessing at semantics. Keeping the 60-second limit as a constant also keeps the watchdog's > comparison unchanged.

Beyond this file, the same work belongs in the command switch, in the database layer, in the card validation utility and in the face command builders. That covers the default password, the default facial reader port, the maximum Wiegand number and the backupnum values for photo, card and password. Each of those call sites should use the named value, so one definition governs every use.

Since behaviour must not move, a test should pin the underlying values rather than the call paths. It should assert that TipoManutencao.EnviarFaces is 1, ServidorValida.OFFLINE is 0, ONLINEOFFLINE is 2, TipoSensor.Sem_Sensor_Porta is 0, and the wait and admin-id constants are 60 and 999. Where feasible, a test should also check that a Catraca_Easy reader still gets a ServidorValida carrying 2, 1 and 0.